In Medarbejdergrupper, deleting a group does not work as a user expects once the window has been reopened with several groups listed. A user clicks the first group in the grid, presses Slet and answers Yes to the confirmation, but that group is not removed as it should be. The clicked group should be deleted after exactly one confirmation question, and every other group should stay. A user should be able to rely on Slet removing the group they clicked.

The Employee_Groups form lists groups in gridAvanceGruppe, and its delete key asks for confirmation before removing a group. The failure probably depends on how the row becomes current. A real mouse click on the first row, which may already be the grid's default current row, probably raises no row-change notification. The delete handler then has no group to act on, or acts on a stale one. I still need to check which state the delete code reads and how it is set when the form opens. The fix goes in the form.

The test has to reproduce the user's path and not a shortcut. Setting the active row in code would likely take a different route and hide the fault. So I click through the view's own mouse messages, button down and then up, using the Click helper beside the other grid test helpers. The test seeds three groups, Gruppe 83a, 83b and 83c, for company 1, opens the form through MainFormHost, and clicks 83a by its group_name cell. I choose the first group on purpose because that is the case that fails.

For the confirmation, I answer Yes through MainFormHost.OnDialog, only for MessageBoxForm, and count how often it appears. I reset the hook in a finally block so later tests are not affected. The test pins down exactly one question, zero rows left for Gruppe 83a, and two groups left in the Gruppe 83 range. That last count shows Slet removed only the clicked group. The test deletes everything matching Gruppe 83 both before and after, so it is repeatable.